The method that turns a taxonomy arcrole URI into our arc-role enumeration stops resolving its return values once the surrounding code gains another member or type called `ArcRole`. The unqualified name in the switch then binds to the wrong thing, and the file no longer builds. I want the mapping to keep compiling and to return exactly the same enumeration values as it does now. That covers every known arcrole URI and the unknown fallback. Loading linkbases, formula assertions and dimensional relationships all depend on this lookup.

The method takes a `taxonomyRole` string and switches over a fixed set of arcrole URIs: element-label, assertion severities and messages, variable-set, the filter arcs, the 2003 summation, essence-alias, general-special, similar-tuples, requires-element, parent-child and child-parent, the dimensional all/notAll/hypercube-dimension/dimension-domain/dimension-default/domain-member arcs, fact-footnote, concept-label, concept-reference and the consistency-assertion ones. Each case returns a member such as `ArcRole.arcRoleElementLabel`. Anything that falls through returns `ArcRole.arcRoleUnknown`. Every return uses the bare name `ArcRole` and relies on it resolving to the enumeration in the `XBRLConverter.Assertion.Linkbase` namespace.

The work elsewhere probably introduces a second `ArcRole`. It could be a property on the containing class, or a type visible from this scope. Either way the simple-name lookup in this method no longer lands on the enumeration. If it is a member whose type is not the enumeration, C# resolves `ArcRole` to that member first. Then `.arcRoleElementLabel` becomes a member access on the wrong thing and the build fails. I still need to confirm exactly which declaration wins. Either way the remedy here is the same: tell the compiler which `ArcRole` I mean.

I'm writing `Linkbase.ArcRole` instead of the fully qualified `XBRLConverter.Assertion.Linkbase.ArcRole`. We are already inside `XBRLConverter.Assertion.Linkbase`, so name lookup walks outward and finds `Linkbase` as a namespace under `XBRLConverter.Assertion`. That keeps the lines short and is unambiguous, provided nothing named `Linkbase` sits closer in scope. That is worth a quick check. Renaming the new member was an option, but it probably belongs to a public surface that other code wants to read as `ArcRole`. A `using` alias was another option, but an alias would not beat a class member in lookup. Qualifying at the use site is the smallest change that survives both situations.

The qualification has to go on every return, including the fallback `arcRoleUnknown`. Missing one would leave the file broken. The case labels are plain string literals and do not change, so the mapping itself is untouched. Every URI still maps to the same enumeration member, and an unrecognised or null-free unmatched string still yields the unknown value. The switch has no default, so the post-switch return covers everything, and that path needs the same treatment.

Beyond this method, other parts of this file and others in the namespace that reference `ArcRole` unqualified from inside the same class probably hit the same ambiguity. I need to search for them and qualify them consistently. Code in other namespaces that already imports `Linkbase` may be fine or may not, depending on whether it also sees the new name.

For tests, I want a table-driven check. It feeds each of the URIs above through the method and asserts the matching enumeration member. That pins down that qualifying the names changed no mapping, for example that the `notAll` URI still returns `arcRoleHypercubeNotAll` and the 2003 `child-parent` URI still returns `arcRoleChildParent`. One more case should pass an unrelated or slightly misspelled URI and assert `arcRoleUnknown`, to cover the fallback. The build itself is the main regression guard for the name clash.